The validation method on the weighing view models is spelled ValidaInclusaoEFetiva, with a stray capital F. The mistake is repeated across the micro/meso ingredient, medicated-dosing and macro-weighing screens. It reads like a typo and makes searching and autocompletion awkward. Callers should be able to use the natural spelling, ValidaInclusaoEfetiva, consistently across all the weighing view models, with no change in how validation behaves.

Each nested VM class has a public ValidaInclusaoEFetiva method: IngredienteVM for micro, meso and macro ingredients, and MedicamentoDosadoVM. It clears the InclusaoEfetivaKgTotal errors and revalidates the weighed amount. It is called from the InclusaoEfetivaKgTotal setters and from the batch-level loops that clear errors and revalidate every item. In the medicated-dosing screen it is also called after a scale reading writes straight to the DTO. The only problem is the name. "EFetiva" breaks the otherwise normal Portuguese casing of "Inclusao Efetiva" used by the property it validates.

I am renaming the method itself, not adding a correctly spelled wrapper. Every call site is inside these view model files, so a clean rename keeps a single name. A forwarder would leave the typo alive. The method is public, though, so I still need to check the rest of the solution, and any XAML or code-behind, for references that would stop compiling. Because the rename is purely mechanical, the compiler is the main check. Any missed caller becomes a build error rather than a silent behaviour change.

In the neighbouring files I am also tidying names: the unclear field jo becomes isBotaoSalvarDesfazerVisivel, and tolerancia becomes percentualDeDiferenca, since it holds a deviation, not a tolerance. There is also some small cleanup. None of this should change behaviour. A test that sets InclusaoEfetivaKgTotal out of tolerance and expects the "Fora da tolerância" error, then clears it with a corrected value, should pass when it calls the new name.